The two tests that take a WhatsApp chat from the inbox each repeat the same setup, about thirty lines of it. One test covers taking a chat whose phone is already linked to an account. The other covers two agents taking a phone-less chat at the same time. Each builds its own fake Zernio client, service provider, alias configuration and BandejaWhatsAppService, and each saves and restores the shared inbox snapshot file by hand. This makes the tests hard to read and easy to let drift apart. I want that common setup written once, so each test shows only its own doubles and assertions while keeping exactly its current behaviour.

Today both tests follow the same script. First they remember the contents of crm-whatsapp-bandeja.json under FuncionesComunes.PUBLIC_PATH, because the default alias keeps its snapshot there. Then they build an IZernioApiClient double whose ParaAlias returns itself and whose ListarConversacionesAsync returns one WhatsApp conversation with UnreadCount 1. Next comes a ServiceCollection holding that client and the ticket service, an in-memory configuration that sets CrmWhatsAppCanal.ClaveAlias to "bandeja-prueba", and a BandejaWhatsAppService wired with a few empty doubles and nulls. In a finally block they write the snapshot back, or delete it if it did not exist before. The only things that actually differ are the conversation id, the participant id, the ICRMTicketsService double, the IVinculoChatCuentaStore double, and what gets called on the service.

I'll pull the shared part into a private static generic helper. It takes the conversation id, the participant, the tickets service, the link store, and a Func that receives the built service and returns a Task<T>. The helper awaits that step inside the try and returns its result, so the snapshot restore still runs after the step finishes, whether it succeeds or throws. This is important for the concurrent test. Its step is a Task.WhenAll over two Task.Run calls to TomarAsync, and the helper has to await the whole WhenAll before the finally restores the file, or the restore could race with the service's writes. Returning the result generically lets the first test get a single result and the second get an array, with no separate overloads.

One alternative would be an xUnit fixture or a constructor/IDisposable pair that handles the snapshot for the whole class. But only these two tests touch the inbox, and the class has other tests, such as the Zernio event one, that have no use for it. A local helper keeps the restore scoped to the tests that need it. Another option is a helper that just builds and returns the service while each test keeps its own try/finally. That would leave the duplicated snapshot handling in place, which is half of the problem.

The doubles that carry behaviour stay inside each test, because that is where the point of each test lives. In the first test, creadas counts calls to BuscarOCrearCuentaContactoAsync and ObtenerCuenta returns 42. In the second, the TaskCompletionSource leyoElSegundo holds back account creation until the second ObtenerCuenta read, capped by a 5000 ms delay, and a ConcurrentDictionary stands in for the links. The comment explaining that timing goes with that test. The comment about the shared snapshot folder moves into the helper's summary.

Edge cases: the Zernio double refers to itself through ParaAlias, so it still needs the null-then-assign pattern inside the helper. The Func must return the task rather than start it outside the helper, or the work could escape the try. The nulls passed into the constructor stay exactly as they are, since nothing else about the service should change. Other test files are probably moving toward the same kind of helper for repeated setup, but this file doesn't depend on them.

The assertions stay unchanged and are the check that nothing moved. For the linked phone, I expect no error, CuentaNumint 42 and zero creations. For the two agents on "wa:usuario-sin-numero", I expect exactly one creation and both results at 101. Both tests should pass as before and leave the snapshot file exactly as they found it.